When a drawings sending is e-mailed, the report attached to the mail should be a user-defined report filled with that sending. Today the sending-items report controller offers only the single and list report types. A user-defined e-mail report for sendings therefore cannot be chosen or filled. The attached report should carry the same sending data as the single report.

SendingItemsReportController currently advertises ReportDataType.Single and ReportDataType.List in ReportTypes. RegisterData calls RegisterSendingItem only for Single and registers the list data for List. Any report of type UserDefinedEmail is therefore neither offered by this controller nor given data. The class summary even describes the current sending as the e-mail's cover sheet. That is no longer the intended use, so the wording needs updating too.

The simplest fit is to add UserDefinedEmail to ReportTypes. In RegisterData, that type should go down the same path as Single, since the e-mailed report is about the one current sending. A separate registration routine would only duplicate RegisterSendingItem. ProjectLogoRequired is untouched, and I should check what it returns for the new type. The wiring that picks this report when mailing probably lives elsewhere and still needs a look. A test should assert that ReportTypes contains UserDefinedEmail. It should also print with that type and get the same drawing number as the Single print.